The host that drives the game from standard input can only press Rewired buttons for a single frame per line. There is no way to move the player, so scripted runs cannot walk through the first chapter's rooms. Lines should also accept the stick directions Left, Right, Up and Down, held for that line's half second of play.

Right now each input line is split on spaces and commas. Every token goes to player.SetButton as pressed for one Engine.Step, is released, and then the game runs FramesPerLine - 1 more frames. Movement in the game reads stick axes, not buttons, so a line can never move the player. I will recognise the four direction words before they reach SetButton. They set an x of -1 or 1 and a y of 1 or -1 through SetAxis on "Horizontal" and "vertical". The lower-case "vertical" looks odd, but it has to match the action name the game reads, and that still needs a look. Buttons stay one-frame presses. The axes are set before the first step and reset to zero only after the remaining frames, so the direction is held for the whole line.

Both axes are written on every line, including lines with no direction, so nothing carries over from one line to the next. If a line names both Left and Right, the later one wins. Left with Up gives a diagonal. A test should check that feeding "Right" moves the player right over the line, and that the player stops on the next, empty line.